There is no coverage showing that every visual effect level can be played end to end. For each effect, a player should be able to reveal it, leave to the title screen, resume at the right step, and finish the level. This needs a regression test so a broken effect is caught.

The rule tests already drive the game through helpers such as Launch, Play, Tap, Home, Win and Host.Wait. None of them walks through each effect in turn. I want a single test that loops over the effect constants from FX.FISHEYE to FX.TWIRL. For each one it finds the first level in Challenge.list whose fx matches, then plays that level and taps "Effects.tex[1]" twice with a short wait between, which should advance the level's progress. It then goes Home and resumes through "Title.style[0].normal". The assertions pin down that SaveData.current.step is 2 after resuming, and that winning moves SaveData.current.level to level + 1.

I set SaveData.rated to true first so the rate prompt does not come up between wins and block the taps. After each iteration I reload "Title" and wait, so every effect starts from a clean title screen. This loop assumes the FX values are contiguous from FISHEYE through TWIRL, and that each one has a level in Challenge.list. If some effect has no level, FindIndex returns -1 and Play(-1) fails. That failure is useful in its own way, but I should probably check that the constants really are contiguous.